The label pool does not reliably hand out free labels, and the way it checks a pooled label's state appears to break the build. Labels, including EXP labels, should again spawn from pooled objects that are currently free, so on-screen text shows up.

Both spawn paths in LabelManager walk `_objectList` and take the first entries whose `state == eSTATE.IDLE`. One path spawns at `Vector3.zero` with `eSPAWNTYPE.DEFAULT`. The other resets the scale for EXP-colored labels before reuse. The unqualified `eSTATE` probably does not resolve inside LabelManager, since the enum lives on ZObjectBase. Even if it did, a pooled object that has been released most likely sits in the DEAD state, not IDLE. So the search either fails to compile or never finds a reusable label. I will fully qualify the comparison as `ZObjectBase.eSTATE.DEAD` in both loops rather than add a `using` or an alias. That keeps the enum's owner explicit and matches the other call-site fixes being made for the build.

The `_liveObjectCount` and `count` bookkeeping stays as it is. I should still check whether other managers that derive from ZObjectManager carry the same IDLE check. A test should spawn, release and re-spawn labels. It should confirm that a released label is reused, and that an EXP label gets its scale reset when it comes from a pool shared with other label uses.